Saved MIDI mappings are tied to each controller's internal Id rather than to the MIDI device it is actually plugged into. Controls raised by an input source, the colour lookup, the controller-group filter and the cleanup of stale mappings therefore disagree about which device a control belongs to. Controls should identify their device by the controller's configured device name, so mappings, default controls and colours keep following the real hardware.

Right now this file builds default controls (record, mute, solo) with IdDispositivo set to settings.Id. The alias list used when dropping mappings for unknown devices is also built from settings.Id. Meanwhile the input side raises controls under the controller's Id. The editor dialog is being changed to store the selected source's Caption into IdDispositivo and to look the source up in SourcesByName by IdDispositivo. So the Id is an internal key that never names the device a real message comes from. I'll make NombreDispositivo the single device key everywhere. I won't add a translation table from Id to name, because that would still break whenever a controller is recreated with a new Id.

In this file, the alias list and the three default-control constructors switch to NombreDispositivo, and "DEFAULT" stays in the alias list. Alongside this, the controller-group filter, GetControlColor and the ControladorMIDI doc comment move to the same comparison. The settings dialog now edits NombreDispositivo and NombreDispositivoSalida instead of TipoEventoControlador and Canal.

One edge case: two controllers with the same device name would now share mappings. Another is a controller whose name is unset. Both probably need a look at validation. Tests should pin down that persistence keeps NombreDispositivo and NombreDispositivoSalida, and that pruning keeps a control whose IdDispositivo equals a controller's device name and drops one naming an unknown device. A raised MIDI control's device key should carry the port name, its IdDispositivo should resolve its source in SourcesByName, and applying it should send light feedback to the output port.